The per-frame pass returns two totals, and the first one, meant to be the number of frames with at least one zero-heat relaxed pair, comes back as a meaningless value instead of a frame count. Separately, when a triangle pair is restored to its original positions, its vertices stay marked as moved. Both totals and the moved-vertex tracking should reflect what actually happened.

In the parallel per-frame loop, acc.Item2 correctly counts zero-heat pairs. acc.Item1, though, ORs 1 << vertexIndex for the six vertices of the chosen pair. That builds a vertex bitmask, and since C# masks an int shift count to five bits, any index past 31 wraps around. The mask is then summed into frames through Interlocked.Add, which makes it meaningless as a count. I want Item1 to count frames instead. I'll record Item2 before looping over cand, and after the loop bump Item1 once if Item2 grew. Each frame is handled in a single iteration, so Item1 rises by at most one per frame, and a frame with no zero-heat pair adds nothing. The vertex-OR goes away completely. I'm not fixing the bitmask, because nothing needs vertex identity here.

In the restore loop, the vertices of t0 and t1 get their xyz copied back from orig, but everMoved keeps them flagged. Anything downstream that reads everMoved would then count them as moved when they are back at rest. I'll clear the flag in the same inner step as the copy. Tests should check that frames equals the number of frames with at least one zero-heat pair, including meshes with more than 32 vertices, and that restored vertices end up with everMoved set to false.